The input repeat detector reports recurrences late or not at all. When a tap pattern's earlier occurrence ends exactly where the latest one begins, as in back-to-back "AB AB", that occurrence is not counted. Adjacent repeats should count so that repeated taps are detected promptly.

The counting loop in the detector walks `i` from 0 while `i < _history.Count - _actionCount * 2` and compares `lastAction` against the history window starting at `i`. That strict bound drops the last valid start, `Count - 2 * _actionCount`, whose window ends right before the pattern itself starts. The intent is only to exclude the pattern and any window overlapping it, so an immediately preceding copy should count. I am changing the bound to `<=` and rewording the comment to say that windows end before the pattern starts. Shifting the range in other ways, for example by subtracting one less, would let the window overlap the pattern.

Because adjacent copies now count, the existing test expectations are stale. "ABABABA" at threshold 1 should report "AB|BA|AB|BA". "ABABAB" at threshold 2 should report "AB". At threshold 1 with a history limit of 4 it should report "AB|BA". The all-"A" case and the Release-mode case keep expecting nothing. The tests should pin down these boundary results.